The loan list form no longer fits the rest of the app. It uses loan fields and a sorter property that the loan model and column sorter do not have, so the project does not build. Its column headers also do not match what each row displays. Headers mention start and end dates, floating and fixed rates, and an amount in 万. The rows actually hold loan type, amount, months, annual rate, first-month payment, monthly decrease, total interest and total repayment. I want the list headers and the saved loans file to match those eight values, so the app builds and the table reads correctly.

Right now the main form's constructor and its load routine both reset the sorter through `lvwColumnSorter.SortOrder`. The sorter class only exposes `SortColumn` and `Order`, so those two lines cannot compile. The fix is to set `Order` to `SortOrder.None` in both places. That keeps the behaviour the code clearly wants: while `Order` is `None`, `Compare` returns 0. A freshly loaded list therefore keeps file order until the user clicks a header.

The two helpers that turn a `LoanInfo` into a tab-separated line and back still use a different shape of loan. That shape has `sType`, `hLoan`, `sTime`, `hRate`, `fRate`, `Month`, `Note` and `Flags`. Everywhere else the model now uses `Type`, `Loan`, `Months`, `Rate`, `FirstMonth`, `Decline`, `Interest` and `Total`. That includes the list-item builders, the export code, `LoanManager.Calc` and the new loan dialog. The list-item builders are the reference. Their eight subitems go in that order: type icon, loan, months, rate as a percentage, first month, decline, interest, total. I make the line writer emit those same eight fields in that order, and the reader parse them back by position. `Months` is parsed as an integer and the rest as doubles. That replaces the old date and float parsing. Keeping file order equal to column order means nobody has to remember two separate orderings.

The column headers have to change for the same reason. There are still eight columns, but some headers describe data no row carries. I drop the start and end dates, the two rate columns and 月总还款额. I relabel the amount from 万 to 元, because the dialog stores the typed amount unscaled and the rows print it as is. Then I add 年利率(%), 首月月供, 每月递减, 总利息 and 还款总额. Each header now lines up with `SubItems[1]` through `SubItems[7]` in `updateListViewItem`. The sorter also relies on that alignment: it reads `SubItems[SortColumn]` and strips a trailing `%` before numeric comparison, so the rate column still sorts as a number.

There are some edge cases. A loans file written in the old layout has a date in the third field, so `Int32.Parse` on it will throw. I still need to check how the load routine reacts to that; probably it should skip the line or start empty instead of crashing on startup. The type field also needs a look. The writer emits `Type.ToString()`, while the reader compares against the literal "商贷". I want to be sure those two agree before trusting a save-and-reload. Numbers are written with default `ToString` and read with `double.Parse`, so culture-specific decimal separators are worth keeping in mind. `RemoveEmptyEntries` means an empty field would shift everything after it. None of the eight fields should be empty, though.

I do not rename anything in the model here. The other forms already use the new names, so bending this form to them is the smallest consistent move. Adding compatibility properties with the old names would just leave two vocabularies for the same data.

A test should build a `LoanInfo`, run it through `LoanManager.Calc`, and write it with the line writer. Reading it back should give equal `Loan`, `Months`, `Rate`, `FirstMonth`, `Decline`, `Interest`, `Total` and, importantly, `Type`. A second check should assert that the list has exactly as many columns as `newListViewItem` produces subitems. A third should confirm that after a reload the sorter's `Order` is `None`.